In the paging view model, the handler hooked to PropertyChanged in the constructor is named as if it reacts to a current row change. It actually reacts to CurrentPage changes. The misleading name makes the paging logic harder to read and maintain, so the handler should be named for what it really does.

The constructor subscribes OnCurrentRowChange to PropertyChanged. Inside, the handler first checks whether e.PropertyName equals nameof(CurrentPage), so it only responds to page changes. It never responds to row changes. The name is therefore wrong, and it sits next to OnFilterAppliedChanged, which follows a clearer "On…Changed" pattern. Renaming to OnCurrentPageChanged fixes the mismatch and makes the pair consistent. The body stays untouched, so behaviour is unchanged.

The method is private, so the subscription in the constructor is probably the only reference, and it has to be updated together with the declaration. I'd still search the project for other uses, such as an unsubscribe or a XAML reference. This is a rename with no logic change, so I don't need a new test. Any existing test that sets CurrentPage and checks the page-dependent state should still pass. That test would confirm the handler is still wired up after the rename.